The XML doc comments on the COM interop classes state hard counts of sibling classes, such as "the last of the six coclasses" or "like the other five classes." These counts disagree across files and go stale when classes are added. I want wording that stays correct as the set of classes changes.

Today the summary on the coclass bound to the CpSvr8111 interface calls itself "the last of the six coclasses." The remark on its member with dispatch ID 17 says the ID matches "the other five classes." Sibling files make the same kind of claim: one says "the other four classes," another "the other five." These counts already contradict each other, and they become wrong whenever a coclass is added or reordered. Nothing in a summary makes one class "last." Only the comments are wrong; the attributes, CLSIDs and dispatch IDs stay as they are.

I could recount and fix the numbers. That would break again at the next addition, so I'm replacing the counts with a phrase that refers to the group, "the other market-data classes," and dropping "last." I'm editing the related files the same way so the wording stays consistent. Since only comments change, there is no run-time behaviour to test. A search for leftover numeric sibling counts in doc comments is the useful check.